The drive startup core container registers only packaging and the configuration downloader. Services the wizard needs cannot be resolved: the current startup mode, the app-data settings and installed packages, file decryption, XSD and configuration validation, and the per-mode connection validators. Anything depending on them fails when the container builds it. The core module should register these services so that one container supplies them. Settings should be read once and shared, and each startup mode (commissioning, production) should get its own set of connection validators. The module's summary should describe what it actually registers.

Today Load in DriveStartupCoreAutofacModule calls RegisterPackaging and then sets up the configuration downloader, and that is all. Its summary says so, noting that the migration and validation services it once registered stand nowhere in the tree. So a consumer asking for IDriveStartupModeProvider, IAppDataSettingsProvider, IInstalledPackagesManager, IFileDecryptionService, IConfigurationValidator or IAbstractConnectionValidatorFactory gets a resolution error instead of an instance. The fix belongs in this module, since these are core services and the module already owns their neighbours.

Most of these are plain stateless or shared services, so I register each against its interface as SingleInstance. The mode provider reads the DriveStartupMode that the mode's bootstrapper puts in the container, so one instance is enough. For settings the lifetime really matters. The settings provider keeps what it read, and there should be one settings file per container. A per-dependency lifetime would give each consumer its own copy and let them drift apart. The storage chain goes from AssemblyInfoProvider, which is new in the Utils namespace, to the product and the major-versioned app-data storage providers. The settings folder is then named by the company, product and major version of the wizard's assembly. FileDecryptionService needs a public constructor taking the application configuration, file system and logger manager, so that Autofac can build it. That constructor also starts the temp-file list.

Connection validation is the awkward part. The four validators (loose, strict, multidrive, no-software-package) probably share one interface. If I registered them all As that interface, Autofac would hand every constructor the last one registered. So I register each AsSelf and bind the factories' constructor parameters explicitly by name. CommissioningConnectionValidatorFactory takes all four, and ProductionConnectionValidatorFactory takes only the loose one. The binding is by name, so the names in the module have to match the constructors exactly. The no-software parameter is called noSoftwareConnectionValidator, which does not mirror its class name, and I need to check that against the constructor. Renaming a parameter silently breaks its binding, and I say so in the method's summary.

For choosing a factory, I key each one by its DriveStartupMode and do not register both under the plain interface. AbstractConnectionValidatorFactory is asked for a mode, so it probably looks the factory up by key through an index. I still need to check that its constructor takes what a keyed registration gives it. A mode with no keyed factory would then fail at lookup time, not at build time, so only Commissioning and Production are covered.

A few edge cases remain. If the bootstrapper never registers DriveStartupMode, the mode provider cannot be built. If the wizard's assembly lacks the company or product attributes, AssemblyInfoProvider returns null, and the storage naming has to cope with that. It does the same for an assembly name that is not loaded. The decryption service's own summary says the key and initial vector are not set there, so decrypting a file of an extension configured as encrypted fails. Files of other extensions are read unchanged. The namespaces for settings, settings storage, configuration validation, the utils and the configuration storage library need importing, and the module summary needs rewriting to list the new services.

Tests should build the container with a registered DriveStartupMode. They should resolve each new interface. They should check that IAppDataSettingsProvider returns the same instance twice. The Commissioning factory should receive four distinct validators, each of the right concrete type, and the Production factory should receive the loose one. Finally, IAbstractConnectionValidatorFactory should return the matching factory for each mode.